The code that builds the list of company languages reads each language's culture string through a hand-rolled reflection lookup of its Description attribute. That duplicates the project's usual way of reading enum descriptions. Unknown language ids from the database must still yield an empty culture.

Right now, for each row the method casts iLanguageId to SupportedLanguages. It then calls typeof(SupportedLanguages).GetField on the enum's name, pulls the DescriptionAttribute off that field, and falls back to string.Empty when either is missing. This is inline reflection that probably repeats what EnumUtils.DescriptionOf already does elsewhere. The simpler fix is to call that helper instead of keeping a private copy of the lookup.

The edge case is an id from the database that has no matching enum member. Today GetField returns null for it and the culture comes out empty. I'm not sure DescriptionOf handles an undefined value gracefully. So I guard the call with Enum.IsDefined and keep string.Empty as the fallback. One difference remains: a defined member without a Description attribute now gives whatever DescriptionOf returns, which I still need to check. A test should cover three cases: a known language gets its culture, an unknown id gets an empty string, and bDefault stays false when the column is DBNull.